The goal-placement class and the scripts around it carry misspelled and meaningless names. There are throwaway locals like `yyy` and `tmpt`, public methods named `dymaicChooseGoal` and `lerpAnimaiton`, and fields like `detlaMove` and `startPostion`. These make the targeting and camera code hard to read and awkward to search, and the typos spread to every caller. I want these identifiers renamed to correctly spelled, descriptive names throughout the project. Gameplay behaviour should stay exactly as it is, and every caller should be updated so the project still compiles.

In the goal class, `getTruePosition` casts a ray down from 100 units above the target into a `RaycastHit` called `yyy`. It places the transform at the hit point and forces the height to `endPoint.y` when the surface material's name contains "goal". The move routine reuses the same name, `yyy`, for a `Vector3` that serves as the ray's start point. The same identifier therefore means a hit result in one method and an origin in another, which is confusing. Inside the fairway search, `tmpt` holds the distance back from the last `goalRefer` entry toward the start. The loop then decrements it until the ray lands on a green, greenEdge or fairway material. The name says nothing about that role. On top of this, the public methods `dymaicChooseGoal` and the camera's `lerpAnimaiton` are simply misspelled.

The fix is purely nominal. `yyy` becomes `hit` in `getTruePosition` and `rayStart` in the move routine. `tmpt` becomes `backFromHole`, since it measures how far back from the hole the target sits. `dymaicChooseGoal` becomes `dynamicChooseGoal`. The call in `freshGoal` switches to `lerpAnimation`. I am renaming in place rather than adding correctly spelled wrappers beside the old names, because wrappers would leave the typos in the API and invite new callers to use them. Every call site has to move anyway, so a clean rename costs little more.

Public names cross file boundaries, so other files must change with this one. The camera script defines both `lerpAnimaiton` overloads and `newLerpAnimaiton`, and calls `dymaicChooseGoal` in its left and right move cases. The look-map script calls `dymaicChooseGoal` in `endLookMap`. While I am touching those files I also fix the nearby typos: `detlaMove` in the camera script, and `startPostion` and `pauseBallPostion` in the pause controller. In the cue changer I fix `diatance`, `checkMetarial`, and the paired `setMetarialAccData`/`resumeMetarialAccData`. The comment that ties the set and resume pair together should name the new spellings. Some of these names are public methods, and other callers may exist, possibly including UI message targets or inspector-wired events that reference methods by string. Those still need a search, because the compiler will not flag them.

For edge cases, local renames cannot change behaviour as long as nothing shadows the new names. I need to confirm that `hit`, `rayStart` and `backFromHole` do not collide with existing fields or locals in their methods. The decrement loop on `backFromHole` and the raycast arguments (max distance 1000, layer mask 1) must stay untouched. No logic, constant or comparison moves.

The main check is that the project compiles with no leftover references to the old spellings. Beyond that, a behavioural check should pin down that goal placement and camera lerps are unchanged. After choosing a cue and moving the aim left or right, the goal should land in the same position it did before. The camera should still animate to the end position when `freshGoal(2)` runs. The accuracy allowance should rise and fall by the same amounts when the set and resume material calls are made.